The screen-fade coroutine's two loops use a bare `i` as their counter. It is really the overlay's alpha, not an index, so the fade logic takes more effort to read than it should. The counters should be named for what they hold. Fade timing and appearance must stay exactly the same, matching the clearer naming wanted across the project's small helper variables.

In `ScreenFade`, the first loop raises `i` from 0 toward 1 by `Time.deltaTime/fadeSpeed` each frame and writes it straight into the alpha of `fadeImage.color`. It keeps `fadeColor`'s RGB. The loop then waits `fadeDelay` and runs a second loop that lowers `i` from 1 while it stays at or above 0. In both loops the counter is the alpha value itself, yet `i` reads like an array index. Renaming it `alpha` in both loops makes the `new Color(...)` calls self-explanatory. Other project files are getting the same treatment, with names like `timeLeft`, `doorProgress` and `alpha`.

This is a pure rename of loop-local variables, so no other file or caller depends on it. I keep the bounds, the step and the comparisons exactly as they are. That includes the fade-out's last written alpha being a small non-negative value rather than exactly zero. Behaviour should be identical, so a test, if any, only needs to confirm the fade still ramps in, holds, and ramps out over roughly the same `fadeSpeed`-based durations.